Reading a stored configuration file rebuilds whatever object types the stored data names. Config files are only ever saved as strings, primitives and their arrays, hashtables or data sets. Anything else found in a config file should be refused, so that reading one back never builds objects the application never writes. Reading a file stored as another type, such as a generic list, should give no value.

Today the decompress helper wraps the bytes in a GZipStream and passes them to BinaryFormatter.UnsafeDeserialize with no binder. The formatter resolves and builds any type named in the stream, and callers only learn the type afterwards. Checking the result's type after the call comes too late, because by then every object in the graph, including nested ones, has already been built. A SerializationBinder checks every type as it is resolved, including the contents of a Hashtable and the internals of a DataSet, so I set one on the formatter just before deserializing.

The binder resolves typeName and assemblyName with Type.GetType, without throwing. It throws a SerializationException if the type cannot be found or is not allowed. Allowed means a primitive, string, Hashtable or DataSet. It also means Version, SerializationFormat and SchemaSerializationMode, which a DataSet writes when it serializes itself. A one-dimensional array passes if its element type passes, checked recursively, so jagged arrays work but multidimensional ones do not. I still need to check how the config getters deal with that exception; probably they catch it and return null. The test should store a List<string> with UpdateConfigurationFile and assert that GetConfigurationFile then returns null, while the existing string round trip keeps passing.